The section extension helpers in the simulation controls no longer match the library they use. Two things in the labware library have changed. The Orientation enum calls its standard orientation Landscape where it used to say Default. Labware height is now read from the content's measurements and not from a height method. As a result, the actual-height and pickup-offset helpers no longer line up with the library API. They need to follow it again, with their behaviour unchanged, so the simulation still computes section heights and hole positions correctly.

GetActualHeight currently adds section.Depth to section.Content.GetHeight(). The pickup-offset helper switches on the content type: Reservoir, Plate or Tubeholder, with a default that returns 0. For each type it checks whether section.ContentOrientation equals Orientation.Default. That check decides between the X first-hole position with the column gap, and the Y position with the row gap. For a reservoir, the check only decides whether the column gap applies or is zero. Other parts of the project now refer to Orientation.Landscape, so Default is no longer the name to compare against. Height is likewise expected to come from Content.Measurements.HeightMM.

My fix is to follow the library's naming rather than add a compatibility alias or a wrapper that keeps GetHeight alive. An alias would leave two names for the same orientation, and the rest of the project is already moving to the new ones. The plan is to swap Default for Landscape in every comparison here and read HeightMM directly. The branching logic stays as it is. The non-landscape case still uses the Y position and the row gap for plates and tube holders, and a zero column gap for reservoirs. The reservoir comment should also say Landscape, so it keeps matching the code.

I still need to check that HeightMM uses the same unit and meaning as the old GetHeight, since section.Depth is added to it. If the units differ, the actual heights would shift quietly. I should also search the project for any other uses of Orientation.Default or GetHeight. A test should fix the expected offsets for each labware type in both orientations, including the reservoir's zero gap. It should also check that the actual height equals HeightMM plus Depth.